The diagnostics tool looks for the Windows INI files and the Compass install logs under a fixed "C:\WINDOWS" path. On machines where Windows is installed on another drive or folder, these files are not found and are left out of the collected diagnostics. The tool should find them wherever Windows lives.

Right now m_strINIFilePath is hard-coded to "C:\\WINDOWS" and m_strInstallLogPath to "C:\\WINDOWS\\Compass". The doc comment on the install log field even admits that the path is fixed on drive C and breaks when Windows is on another drive. Whatever the property getters return is therefore wrong on those machines, and the INI and install-log collection probably comes back empty. I'll read the "windir" environment variable in both static initializers and append "\\Compass" for the install log folder. Since the location is no longer fixed, I'll drop the now-misleading comment.

There is one edge case. If "windir" is unset, for example under Mono, the INI path becomes null and the log path becomes just "\\Compass". The callers still need a look to see how they handle that. A test should set "windir" to a non-C location and check that both getters return that folder and its Compass subfolder.